Many files in the motion plugin carry using directives for namespaces they no longer reference. These leftovers clutter headers, hide each file's real dependencies and raise unused-using warnings. The code should compile and behave exactly as it does now, but import only the namespaces it actually uses.

This effect file imports Effects.Implementations.Models and the Geometry.Standards Capabilities, Compateability and Factories namespaces. Its body probably resolves nothing from them anymore, so they are dead weight. The same pattern repeats across the motion code: stale TractionLoss, TLCommon, Stewart and Physics.Geometry.Contracts imports, and a batch of Rendering, Haptics, Validation and Utils imports in the FourDofs geometry. Cleaning one file at a time invites drift, so I want to sweep them together and keep each edit to using lines only.

The risk is removing a namespace that still supplies an extension method, an attribute or a type named only in XAML-bound code-behind. None of that shows up in a plain text search. Each removal has to be confirmed by a full build rather than by eye, and I'll keep imports like TaltaZa.Extensions wherever something still uses them. Since behavior shouldn't change, the check is a clean compile with no new errors plus the existing tests passing. No new test is needed.